The Cash Pilot and archive tests do not exercise the product as shipped. They patch a hand-built cash table and chart definitions into a copy of the seed workbook, and they add the plan settings in code. They can pass even when the real seeds cannot drive Cash Pilot. I want these tests to use the shipped seeds unchanged. I also want a test that starts the program and uses the Tools menu the way a user does: Cash Pilot, then Archive and Roll Forward, then Open Archive. It should check the computed cash, the new starting year, the shifted sales and the archive listing.

Today `NewPlan` opens `Default.xls` from the resources folder with NPOI. It adds a "Cash" sheet holding one balance of 100 and defines `db_cash` over it. It then appends two rows to "Chart Definitions", "Cash Year 1" and "Cash Year 2", both pointing at `db_cash` as clustered bars. It writes that workbook to a temp file and hooks `GetSeedDocument` so that any id ending in ".xls" is served from the temp copy. In `CashPilotSavesWhatIfInputsAndResetRestoresThem` the test also adds Accrual, Inventory, Receivables, CollectionDays, SalesOnCreditPercent, PaymentDelay, InventoryOnHand and InventoryPurchase to the "PlanSettings" group by hand. Both pieces of scaffolding prove only that Cash Pilot works against data the test invented. They say nothing about whether the seed files the product ships carry the cash range, its charts and those settings.

The seeds are meant to carry all of that. So the fix is to stop fabricating it. `NewPlan` should serve every seed id straight from the resources folder and call `StartNew`. The NPOI imports and the temp workbook go away with it, and the doc comment should say the workbook holds "the cash" rather than a made-up table. The what-if test then no longer adds settings. It only needs Inventory off, so it sets the existing item's `Value` to False and calls `Save()`. If the seed lacks any of the other settings, `Item(...)` fails loudly, and that is the point. I could have kept the NPOI path and simply stopped adding the sheet. But any redirect of ".xls" ids would still be a place where the test's view of the seed differs from the product's, so I drop it completely.

Beyond the unit-level tests, I want the J15 journey run from program start. `StartupTests.RunProgram` with `StartsAPlan` gives me a desktop on a new plan. A small `Choose` helper finds a second-level `ToolStripMenuItem` by its text with ampersands stripped, and clicks it through `BeginInvoke`. `BeginInvoke` matters because Cash Pilot and the archive command open modal or blocking windows. Invoking directly would stall the scripted step that triggered them.

The script runs in this order. First it waits for the desktop and chooses "Cash Pilot...". When the `CashPilotWindow` appears, it reads the `ChartDisplayAdjusted` chart editor's `RangeDataSource` at row 2, cell 1, closes the window, and chooses "Archive and Roll Forward...". It confirms the `SuperMessageBox` with "Button1" and closes the following message box. Then it reads `StartingYear` from the current document's settings and row 3, cell 1 of `db_sales` from the workbook. Finally it chooses "Open Archive..." and counts the items in `ListView1` before closing. The run ends with `Closes` and `AnswersNo`, so the plan is not saved.

The assertions pin down what the seed computes. Collections should equal 70000 × 0.25 × (1 − 60/365) to two places: a quarter of sales on credit, collected after 60 days. The starting year should be the current year plus one. The cell that becomes row 3, cell 1 of `db_sales` after the roll should read 91000, which means the sales moved a year left while the total's formula stayed. Exactly one archive should be listed. These numbers depend on the shipped seed values, so a change to the seed rightly breaks this test.

Each step function returns False until its window exists, which tolerates timing. Reading values before closing windows avoids touching disposed controls. The test also deletes the `Software\Renvetro\Activation` registry subtree before and after the run. That way, like the other program-start tests, it begins and ends from the same clean per-user state and leaves nothing behind for its neighbours in the "Wizard windows" collection.